When an asunto belongs to the CABA jurisdiction and has not been escriturado yet, the asunto summary grid does not list its trámites. A certificado de dominio already requested, for example, does not appear. Staff rely on this grid to see what is pending on an asunto, so these CABA asuntos look empty when they are not. The grid should show their trámites the same way it does for other asuntos.

Varias.GrillaAsunto fills a DataGridView with the asunto's rows: Asunto, Estado, DOCUMENTO and TIPO. For an asunto with C_JURISDICCION = 2 and no FECHA or NUMERO of escritura, the trámite rows stored in TRAMITES do not come out. The lookup is probably gated on jurisdiction or on the escritura data being present, and for CABA that condition drops everything. I still need to confirm the exact branch inside GrillaAsunto before touching it. I want the smallest fix: the trámite section should no longer depend on whether the asunto is escriturado. I don't want to add a special CABA path that duplicates the existing listing.

The test needs only a minimal asunto: CABA, a notario, no fecha or número. It gets one TRAMITES row with C_TRAMITE 1 and NRO_TRAMITE 'D-1'. The test builds a grid with the four expected columns and AllowUserToAddRows off, so only real rows count. It hosts the grid in a Form and calls GrillaAsunto(grilla, 8802). It asserts that some row's first cell starts with "Certificado de dominio". Using StartsWith keeps the test from depending on any suffix such as the trámite number. The test file needs System.Linq to query the rows.